The configuration data context and the acquisition-parameter conversion code are hard to read. A local variable in the data context constructor is named exactly like the public CollimatorTypeName choice list. The conversion code uses cryptic or misspelled names such as mt, sl1, overlape_length and actul_fov, and the data context spells out framework type names in full. I want clearer, correctly spelled names and less clutter, with no change in behaviour: same collimator entries, same defaults, same matrix and FOV results.

The NovelDataContext constructor fills the collimatorTypeName field with two NovelComboBoxDisplay entries, LEHR/PARA and LEGP/PINH. It builds each entry in a local that is also called CollimatorTypeName. That is the same name as the public choice list described in the class comment, so a reader can easily think the property itself is being reassigned. I will rename the local to collimatorItem, which says it is a single entry. I will keep the two entries in the same order, because the default CollimatorType is the ID of the first entry and must stay "PARA". I could switch to a collection initializer, but a plain rename keeps the cleanup small and easy to check. The class and its event also spell out System.ComponentModel.INotifyPropertyChanged and PropertyChangedEventHandler in full. Shortening them only compiles if System.ComponentModel is imported at the top of the file, so I need to confirm that using directive is there.

In the conversion utility, mt becomes matrixID, sl1 becomes scan_range, and the misspelled overlape_length and actul_fov become overlap_length and actual_fov. The FOV formula and the rounding up on a nonzero remainder stay exactly as they are. The using NovelConfigurationManager line looks unused and can go, but I need to check that nothing in that file, such as the type of manager, comes from that namespace.

Tests should pin the behaviour. The collimator list should hold PARA then PINH, with PARA as the default. The matrix switch should give the same NMatrixX and NMatrixY for case 0. With FOV 400 and overlap 50, the count should be 3 for a range of 1000 and 4 for a range of 1100.